Several dialogs have a button labelled "Export Excel" (and one labelled "Table Export") that writes grid data out to a spreadsheet. In the designer and code-behind, though, the button is named btnImportExcel and its click handler is btnImportExcel_Click. The name says the opposite of what the button does, which misleads anyone reading or searching the code, for example when looking for import logic in the custodial data file import dialog. The button field, its handler and its resource key should be named for exporting in every affected form. Layout, captions and behaviour should stay the same.

Right now this dialog, CustodialDataFileImportDialog, declares a private RadButton field btnImportExcel. It is anchored top-right at (1233, 53), is 101 by 24, has TabIndex 39, uses the VisualStudio2012Dark theme and shows the text "Export Excel". Its Click event goes to btnImportExcel_Click. The field is named for import while the caption, and probably the handler body, do export. That is a bad fit in a dialog whose whole job is importing custodial data files. A reader who sees btnImportExcel here will reasonably think it is the entry point for the import.

The cause is plain naming drift. The name most likely came from another form by copy and paste and was never corrected. The same name turns up in the TalnetorSD trading form, which also says "Export Excel", and in two billing helper forms, one of which says "Table Export". So I want to fix the name consistently and not only in this one dialog. Otherwise a search for btnExportExcel would find some of the forms and miss others.

My approach is to rename the member to btnExportExcel everywhere the designer uses it. That covers the construction, the BeginInit and EndInit casts, the property block, the Controls.Add call and the field declaration. The Name property string becomes "btnExportExcel" and the handler wiring points at btnExportExcel_Click. I could change only the caption or leave a comment, but the caption is already correct. The identifier is what misleads, so renaming it is the real fix. I am also keeping the anchor, location, size, tab index, theme and TextImageRelation exactly as they are, so the rendered form looks the same.

The designer line is not the only thing that has to change. The image is loaded with resources.GetObject using a key built from the control name. If I rename that key to "btnExportExcel.Image", the matching entry in the form's .resx has to be renamed too. Otherwise GetObject probably returns null and the button loses its icon, or the form fails at design time. The handler method in the code-behind has to become btnExportExcel_Click, or the build breaks. Any other code-behind references to btnImportExcel, such as enabling or disabling it while a load runs, also need updating. I will apply the same set of edits to each of the other forms with this button. I also need to check that none of them uses the name through reflection or a string lookup that a compiler rename would miss.

One edge case: if any form has both an import button and an export button, a blind search-and-replace could cause a name clash or rename the wrong control. I will check each form before renaming. The field stays private here, so nothing outside the dialog should depend on it, but in the other forms I still need to confirm the access level before assuming that.

Testing is mostly a matter of the build and a quick look. The solution has to compile with no leftover btnImportExcel references. Each affected form should open in the designer without resource errors, and the button should still show its image and caption. Clicking it should still run the same export as before. If there are UI automation tests that locate controls by Name, they need to look for "btnExportExcel" now.